When icons for file extensions are loaded into the shared image list, the PNG files under icon\icons stay locked for as long as the program runs. Icons cannot be replaced or updated while the application is open. Icon files should be read and then released.

Right now each extension icon is loaded with Drawing.Image.FromFile and passed straight to principale.mImageList.Images.Add. FromFile holds the source file open for the whole lifetime of the Image, and the image list probably keeps that Image alive. So every PNG used, including estensionenonpresente.png, stays locked. The same pattern repeats in several forms: this one, cercadoc, anteprima_email and the Outlook preview form. A local fix in one place would leave the others locking files.

I'll put the loading in one shared helper, ImmagineDaFile. It reads the file, builds an image that no longer depends on the file handle, and releases the file. Then I'll swap every FromFile call on icon paths for it, keeping the same paths, keys and ContainsKey checks. The helper should still surface a missing or unreadable file the way FromFile did, and it shouldn't leak streams. A test should load an icon, then overwrite or delete the PNG while the form is still open, and check that the icon still shows.